The NPC behaviour code repeats the same "is my target still there?" guard in several places. ChaseCars, Strafe, Approach and TargetInRange each check whether TargetAI_B is null, switch the NPC to the Search state if it is, and most of them then recompute distanceToTarget by hand. The copies have already drifted slightly, and any future fix to target loss has to be made in four places. I want one consistent definition of "target lost, go search, otherwise refresh the distance" that all of these behaviours share, with no change to how the NPCs actually behave.

Today ChaseCars, Strafe and Approach each start with a null check on TargetAI_B that calls StateManager.ChangeNPCState(NPCStates.Search) and bails out. ChaseCars also stops the wheels with SpinWheels(false) first. ChaseCars and Approach then set distanceToTarget from transform.position and TargetAI_T.position. TargetInRange already bundles the null check, the Search transition and the distance update, but it also moves the NPC to Chase when out of AttackRange, so the other callers can't reuse it.

I'll pull the first half of TargetInRange into its own helper, TargetGone. If the target is null it switches to Search and returns true. Otherwise it updates distanceToTarget and returns false. TargetInRange keeps its Chase logic on top of that helper, and the three other methods call it instead of their inline copies. ChaseCars keeps its SpinWheels(false) inside the branch because only it needs that. I'd rather not give TargetGone a "stop the wheels" parameter. Strafe doesn't read distanceToTarget, but refreshing it there costs little and keeps the field current.

A few details need care. The guard checks TargetAI_B while the distance reads TargetAI_T, so I'm still assuming both are cleared together, same as now. The ordering must stay the same: the state change happens before the return, and distanceToTarget is written only when the target exists. A test should pin down that with a destroyed target each method leaves the NPC in Search. It should also check that ChaseCars stops its wheels, and that with a live target distanceToTarget matches the real distance before the AttackRange comparison in ChaseCars, Approach and TargetInRange.